The desktop test suite still expects the FDR and Bonferroni buttons to read the results file left by a run and report adjusted counts. That behaviour is being dropped or reworked, so the suite should stop asserting it and stay green and accurate.

Right now FdrAndBonferroniReadTheResultsFile builds two bins, X with three distributions and Y with one. It picks them in comboBox2 and comboBox3, runs button5, then clicks button13 and button18. It expects exactly two messages, one containing "FDR adjust with alpha=0.05" and one "Bonferroni adjust with alpha=0.05", each reporting #total=3. That pins the form to reading a results file from disk after a run. The other changes probably alter or remove that path, so the assertions would fail or test something that no longer exists.

I'm deleting the test rather than rewriting it, because its whole point is the file-reading round trip. The Mantel helper and the tests above it stay as they are. I still need to check whether Bin, Dist, Sites and Run are used by other tests, so no helpers are left unused. If the adjustments survive in a new form, that behaviour needs a new test that pins the message text and the total count.